The file logger's background flush loop ends for good when it cannot open or write the day's log file, for example because another process holds it or the disk is full. Logging then silently stops for the rest of the session. A temporary write failure should not stop logging.

Today each pass of the loop builds a path from the local date and opens it with File.AppendText. It drains Cache with WriteLineAsync and then flushes, all inside a using block that nothing guards. If AppendText or a write throws an IOException, the exception probably escapes the loop, and nothing writes the queue to disk again. I wrap the using block in a try that catches IOException only. The pacing delay after it still runs, and the next pass retries. I don't catch every exception, because a wider catch would hide real bugs. IOException covers the locked-file and disk-full cases.

One edge case: entries dequeued before a failure mid-pass are lost, and only the ones still in Cache are written later, which the comment should say. A test should hold the log file open exclusively, enqueue events, release the lock, and check that they appear.